The MessageStatus entity keeps each user's per-message status in a byte, and it can only be built by setting properties one at a time. The status type should line up with how other code handles status values, and callers such as the new message-status logic need a direct way to construct a fully populated record.

Right now MessageStatus holds messageIDField and userIDField as ints and statusField as a byte, exposed through a byte Status property. There is only the implicit parameterless constructor. The new MessageStatusLogic passes MessageStatus instances to Add and Save on the data access layer. Code that records a user's read, unread or deleted state would have to create an empty object and set three properties. Status values are also handled as numbers elsewhere, for example MessageCriteria casts MessageStatusEnum to int when building its filter. A byte is a narrow and awkward fit for that. My guess is the database column is a smallint, which maps to short, but I still need to check that.

I'll change the field and property to short. I'll keep an explicit parameterless constructor so object initialisers and any reflection-based mapping keep working. I'll also add a constructor that takes messageID, userID and status. Every place that assigns or reads Status as a byte, probably the data-access reader and the parameter setup, needs a look so the types match. A test should confirm the three-argument constructor fills all three properties and that a short status survives the Add/GetById round trip.